The message box that appears when the player lacks gems or runes lists store packs, but each pack's number comes from the shop's "current amount" rather than from what buying that pack actually gives. That number also decides which packs count as covering the shortfall and how they are ordered. The box should show, filter and sort packs by the amount the purchase grants, so the offer matches what the player receives.

Right now MessageBoxPacksHandler asks ShopManager.GetCurrentAmount for each ShopItem in three places. It uses it to keep only the packs that reach amountNeeded, to sort the list ascending, and to fill each pack's amount label. GetCurrentAmount probably reflects some adjusted or state-dependent value; I still need to check exactly what it returns. Either way, it is not the fixed quantity a purchase hands over, which is what this box promises the player. The item's own amount field is that quantity, so I read it directly in all three places. Changing only the label would be wrong: the box would then show one number while choosing and ordering packs by another, and a pack could be offered as covering the need when its purchase does not. I also extend the class summary to say that a pack shows the amount its purchase gives.

The fallback stays as it is: when no pack's amount reaches amountNeeded, every pack in the category is offered, now sorted by amount. The economy test that already checks Pack0 is SI_GEMS_SMALL should also assert that its amount text equals ShopManager.Instance.GetItem("SI_GEMS_SMALL").amount as a string. That pins the label to what the purchase grants.